When a data set has been opened from the logger, saving a graph file (.ghf) or exporting a text file (.txt) while the Real-Time Graph is the active window does not save the Real-Time Graph as it stands. With no data set selected, the save path decodes the first logged data set into whatever graph is active. The live run is replaced by logger data, so the file holds the wrong readings. Saving and exporting should write exactly what the active Real-Time Graph shows, so a user can keep a real-time session even when logger data is loaded.

The two save paths, one for graph files and one for text export, follow the same pattern. If a data set is selected, they decode it and wait for the graph to render. Otherwise, when `Records_Num.Count > 0`, they set the set number to 0 and call `DecodeDataSetsForGraph(0, …)` on the active graph (`activeGraph` in one path, `graphForm` in the other). That fallback makes sense for the DataLogger window, which shows logged sets. But it runs for any active graph. So whenever records exist, the Real-Time Graph gets overwritten with data set 0 before it is saved. That is the bug.

The narrowest fix is to guard each fallback so it runs only for the DataLogger: `activeGraph == DataLogger && Records_Num.Count > 0` and `graphForm == DataLogger && Records_Num.Count > 0`. All other graphs are then saved as they are. I considered checking for the Real-Time Graph by name instead, but saving untouched should be the default, and the DataLogger is the one window that needs the decode. I leave the earlier selected-data-set branch alone. Whether it can also fire for a non-logger graph still needs a look. The tests I write go through the no-selection case, and I won't claim more than that.

Edge cases: with the DataLogger active and nothing selected, the first data set must still be decoded, so the existing logger save-and-reopen checks have to keep passing. With no records at all, nothing changes. The comment on the fallback should say that other graphs are saved as they are.

For tests, I add a helper that sets `ConnectFlag`, clicks Run, and feeds two points through `ProcessRealTimeData`: 20.00 at three seconds and 30.00 at six seconds. It then clicks Stop and activates `RealTimeGraph`. In the existing .ghf test, after the logger round trip, I save the real-time graph, reopen the file, and assert that both sides have exactly two rows and that the first four columns match row for row. In the .txt test, I export the real-time graph and assert that the third tab-separated field of each line is "20.00" then "30.00". Either check fails if logger data leaks in.